The member that each viewer and field set uses to hold its filled data tables carries an opaque name, BBBAABAB537. That makes the table-routing code hard to read and review. It should have a name that says what it holds. The rename must be applied consistently in every consumer that stores or reads these tables, and no behaviour may change.

This file handles fill-table results for use cases and actor lookups. It stores them in BBBAABAB537: ABAAAAAB7101 for FillTableType.UseCaseTable and ABAAAABA7100 for FillTableType.ActorLookup. Later it reads ABAAAABA7100 to bind Field_MainActorItemID and loops over ABAAAAAB7101.Rows to load the fields. The name gives no hint that this member is the holder for the consumer's tables. Comments in the diagram viewer even have to mention it by that opaque name. I'm renaming it to theTables, which fits the local "the..." naming already used, such as theSendInstruction and theAttributeFieldSet. Adding a wrapper property under the new name would leave two names for the same thing, so a straight rename is better.

The member is probably declared in a shared base class, since several unrelated consumers use it. The declaration and every reference need to change in one step, or the build breaks. This includes the uses written as this.BBBAABAB537, and the comments in the diagram viewer that name it in prose. I still need to check the remaining files, including any generated designer code, for stray references. The change is a pure rename, so the existing tests are the check: the project must build with no reference to the old name left, and a use case record should still load its fields and actor lookup exactly as before.